Several getters in the rebar class (Radius, Length, WeightUnit, Weight) store a value in a throwaway local and then return it. That pattern also shows up elsewhere in the joist code. It adds noise to simple calculations. These getters should return their expressions directly, with results left exactly the same.

Right now each of these getters computes a value into `result` and returns it on the next line. Radius is Diameter / 2. Length is Line.Length. WeightUnit is π/4 · Steel.Density · Diameter² / 100. Weight is WeightUnit * Length. The local variable does nothing: it isn't logged, reused or checked. So the fix is to return each expression directly. The body blocks stay, so the WeightUnit comment stays next to its formula.

I could convert them to expression-bodied members, the `=>` form the joist class already uses for MainBarAddedbarWeight. I'll keep the `get { return ...; }` shape instead to keep this edit small and uniform. The same cleanup goes into the joist, inclined-bar and negative-bar classes. The arithmetic and operand order stay identical, so floating-point results shouldn't change. A test should pin down Radius, WeightUnit and Weight for a known Diameter, density and line length, before and after.